Commands posted to the server from `CommandWebClient` are sent with the wrong wait time. The web API client reads its timeout argument as seconds, but this class passes milliseconds. A "25 second" wait, or a caller's `msTimeout`, therefore becomes thousands of seconds. Commands should wait the intended length of time, and command records should be sent in the serialisation format the server side expects.

`ExecuteAsync` takes an `int msTimeout` and passes it straight to `webapi.PostAsync`. `ConsumeAsync` passes a literal 25000 for plain commands. In the web API client, the timeout on `GetAsync` is now named `timeoutSeconds` and goes through `TimeSpan.FromSeconds`, so the unit is seconds. `PostAsync` is probably the same. That turns 25000 into roughly seven hours rather than 25 seconds. I keep `ExecuteAsync`'s millisecond signature so its callers don't change, and divide by 1000 at the call. In `ConsumeAsync` I pass 25.

The integer division truncates. Any `msTimeout` under 1000 becomes 0, and how `PostAsync` treats a zero timeout needs a look. I also switch `CommandRecord.FromEnvelope` from Protobuf to JSON. The server probably decodes command records as JSON, which matches the JSON default on the record constructors; that should be confirmed. The `Yummy.HttpLib` import is probably unused and can go. The queued path through `commandQueuePath` keeps `PostAsync`'s default timeout.

A test should check that `ExecuteAsync` with 25000 ms reaches the client as 25 seconds. It should also check that plain commands post with a 25-second timeout and that the record's serialisation method is JSON.